The client ignores two kinds of server message: the entourage fetter info message (d14c) and the open-server time-limit message (d257). Both are missing from the message-struct registry, so when one arrives the client has no struct to decode it into. Features that rely on them, such as entourage fetter data and the open-server time-limited activity, never get their data. These messages should decode and reach their handlers like the neighbouring ones do.

ProtoRegister fills msgStructDic by mapping each cmd_action_d constant to a fresh instance of its pt_ struct. The network layer probably looks a command up there to know which struct to deserialize into. The entries around d14b/d14a/d14d and d256/d25a show the gaps: there is nothing for d14c and nothing for d257. Any incoming packet with those ids probably goes unparsed or is dropped before MsgHander reaches its handler. The fix that fits the file is one registration line for each, pt_entourage_fetter_info_d14c and pt_open_svr_time_limit_d257, placed next to their numeric neighbours. I could add special-case decoding elsewhere, but every other message goes through this table, so registering them here is the consistent choice.

I still need to check that cmd_action_d defines both constants and that both struct classes exist with the right fields and read methods. If not, those belong in the same change. I also need to make sure no other entry already uses these keys, so the dictionary assignment doesn't quietly overwrite one. The manager tests push messages through a Wire. A test should push a d14c and a d257 and check that the entourage and open-server managers react, which proves the messages decode end to end.